Calls through the CALTELIX COM wrappers such as _DBTable reach the wrong native methods. These interfaces declare only part of each dual interface, and the runtime binds calls by declaration order. Calls must reach the intended member by its DispId, or the interop layer is unusable.

Right now _DBTable, like _Spreadsheet, _Application, _Workbook, _Report, IProject and the others, is a ComImport interface with TypeLibType 4160 (FDual | FDispatchable) and no InterfaceType attribute. The runtime therefore treats it as a dual interface called through the vtable and assigns slots from declaration order. The existing comments even warn about this. Only some members of each dual interface are declared, though; for example, IProcessMD jumps from DispId 0x60020000 to 0x60020022. So the computed slots cannot match the native vtable, and calls land on the wrong method. Reordering or padding members to rebuild full vtables would need the complete type library layout, which is fragile.

I'll mark each of these interfaces InterfaceIsIDispatch so calls go through IDispatch::Invoke at each DispId, and rewrite the comments to stop claiming that declaration order sets slots. The remaining risk is that every DispId must match the library exactly, including hidden members like get_ExternalService, and marshalled signatures still matter. Other files need the same treatment. A test should call a member declared after a DispId gap and check it reaches the right method.